When a recording replay fails while it is starting, for example because the .DAT has a damaged line right after the first sample, the error dialog appears but the .DAT apparently stays open. Modificar Datos then cannot reopen the file to rewrite it until the application is restarted. An error hit while stepping forward with Delante should already leave the file free. Any error that stops a replay should release the .DAT, the same way the Para command does, whether it happens at start or during playback. The tests should cover both cases.

The test helper strReproduceCopia copies the recording's .BUF and builds a new .DAT. It adds a sample at 00:00 at the end of the five-day frame, copying the fields of the last data line, and places any extra lines right after that sample, before the final line of the file. The test UnErrorAlAvanzarParaLaReproduccionYSueltaElDAT uses this to put a bad line where the Delante step will read it. It presses cmdtbNavDelante, then opens the .DAT with FileAccess.ReadWrite and FileShare.Read, the way clsRecorreBuffer.subFijoEscribeRegistro does. If anything still holds the file, that open should fail.

What is missing is the start path. If the damaged line sits just after the first sample, Inicia hits it while loading the first frame and returns with an error. In frmPrincipal the error handling logs "-Para-Error", calls subAdqAjustaEstado(Nothing) and shows frmError, but nothing there tells the recording device to close. I probably need to check whether the Delante path releases the file some other way. Either way, the fix belongs in that shared error branch: call _clsAdquisicion.proDispositivoGrabacion.subInstPara(clsError) right after the state is adjusted, so an error stop cleans up like an ordinary Para. I could instead add cleanup inside the start routine, but one call in the common handler covers start and stepping alike and cannot drift out of step with Para. I still need to confirm that subInstPara is harmless when the device has already let go of the file, because the Delante error may already have closed it.

The helper needs a way to put the extra lines in one of two places. I'll add a Boolean, blnTrasLaPrimera, placed before the ParamArray. The 00:00 sample is always inserted before the final line as it is now. The given lines then go at index 2 when the flag is set, which I take to be just after the first sample, or before the final line otherwise. The index 2 assumes one leading line ahead of the first sample, probably a header. I should check that against the recording the test uses. When the flag is false, the lines still land after the 00:00 sample, because the insertion point is worked out again after that sample goes in. So the existing Delante case keeps exactly the same file layout. The "_0000" caller passes False and no lines; inserting an empty array changes nothing.

The test is renamed to UnErrorAlIniciarOAlAvanzarParaLaReproduccionYSueltaElDAT. The write-open check becomes a small local lambda used for both copies, keeping the comment that ties it to subFijoEscribeRegistro. The first copy, "_error_inicio", has "x" after the first sample and is checked straight after the replay starts. The second copy keeps the Delante scenario.

Both replays run on the same form, one after the other. So the second case also checks that the form can start a new replay after an error at start. If the start error left the device half open, the second case would probably fail too, which makes the test stricter in a useful way.

The test should pin down two things. After Inicia fails, the .DAT can be opened for writing with only read sharing. The same holds after a failed Delante step. Both suffixes write their own copies, so neither case can be affected by leftovers from the other.